When several RMS band-controller instances share a project, the properties-changed handler pushes other instances' properties into this instance's UI. Each instance should apply only the new or updated properties it owns. Otherwise, loading or editing one control can overwrite the displayed state of another that uses the same property names.

Right now the handler unsubscribes Rms5BandLevelDetectors_CollectionChanged and then looks at NewProperties and UpdatedProperties. For each list it checks whether any entry has OwnerUid equal to this instance's Uid. That check only gates the loop. Once it passes, the loop passes every property in the list to _minimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad, including entries owned by other instances. A batch that mixes owners therefore applies foreign values here. Sibling controls with the same property names would probably overwrite each other's settings, and the existing comment even describes this as intended.

The fix is to apply the same owner filter inside each loop, so only entries whose OwnerUid matches Uid are configured. I'm keeping the outer Any check and only filtering inside the loop. The outer check is now redundant, but it costs little and keeps the existing structure. When no entry matches, nothing is applied, as before. The comment needs updating to match. A test should raise one event with a mixed NewProperties list and a mixed UpdatedProperties list, and assert that only this instance's entries reach the view model while another owner's same-named property does not.